The two-button dimming application (App_DimmenWippe) describes itself with enum members that no longer match the vocabulary the other applications are moving to. It registers as a hardware application, its pages carry no parameter type, its option parameters claim to be signed integers, its timers use an older timer kind, and the relative-dimming object is typed as a character. Anything that classifies applications, pages, enum parameters or timers by type will treat this application differently from its siblings. It should describe itself in the same terms as the other dimming, blind and cyclic applications, with behaviour otherwise unchanged.

App_DimmenWippe is built from Initialize calls whose arguments are fixed at construction, plus Exists overrides and the Factor and Range assignments. Its constructor passes AppType.Hardware. Pag_Allgemein and Pag_Erweitert pass ParameterType.None. Par_ZeitLangBed and Par_ZeitTelegrammWiederholung use ParameterType.FreeTimer. Every option parameter (Par_DimmArt, both Schrittweite variants, Par_DimmFunktion, the two Arbeitsweise parameters, both DimmStopp variants and Par_SendenDimmTelegramm) uses ParameterType.Sinteger, even though each one is backed by a Var_ enum variable. Obj_Wert4Bit uses ObjectType.Char.

The sibling applications are being moved to one naming: AppType.Standard for the application, V_PAGE for pages, V_DYN_FREETIMER for free timers, ENUM for option parameters, and Bit for single-bit objects. App_DimmenTaste, App_JalousieWippe and App_Zyklisch all adopt these names. If this file keeps the old ones, it either no longer builds against the enums, or it silently reports a different kind for what are the same pages, timers and option lists. The Sinteger case is the worst one. A parameter with an enum variable that says it is a signed integer invites an editor or serializer to handle it as a number and not as a choice list.

My approach is to change only the type tags and leave everything else exactly as it is: offsets, address attributes, masks, shifts, defaults, flags, text keys and help keys. The Var_ variables, and the Factor and Range assignments after the timer Initialize calls, also stay unchanged. The other files suggest more. App_JalousieWippe also rewrites its address attributes, for example CONSTANT and MULTIPLYINDEX to None. Here the pages and Par_DimmArt already use AddressAttribute.NoAddress and the other parameters already use AddressAttribute.None, so I don't touch them. Changing a page's address attribute would be a separate decision that needs its own check. I also keep the two Schrittweite and DimmStopp variants as they are. Their Exists overrides decide which variant shows up, and changing their type doesn't affect that choice.

For the relative-dimming object I pick ObjectType.U8 and update its doc comment to match, so the comment still contrasts it with the Bit switching object. App_DimmenTaste's equivalent object uses ObjectType.Control4 instead. That difference is worth a second look before settling on it, because a 4-bit dimming telegram arguably belongs with Control4. For now I keep the object's current size and meaning and only move it off Char.

Other places still need to be checked. I should search the project for any remaining use of Hardware, Char, Sinteger, FreeTimer, ParameterType.None, Bit1 or Bit4. I should also look for code that switches on these values, such as editors, exporters and checksum or layout code. That code probably compares against the new members and would otherwise fall through for this application. The "further files" in the same sweep likely cover more applications, and they should be made consistent with each other.

A test should build each App_DimmenWippe instance and assert the following. The application type is Standard. Both pages report V_PAGE. Both timers report V_DYN_FREETIMER and still carry the global Factor and Range. Every Var_-backed option parameter reports ENUM. Obj_Wert4Bit reports the chosen object type. The test should also pin down that offsets, masks, shifts, defaults and help keys are the same as before, so this stays a relabelling only. Last, each parameter's Exists result should be unchanged for a few combinations of Par_DimmArt and Par_DimmFunktion.